The cache-handling code in the web view app's cache manager is hard to follow because its local variables carry meaningless names such as value, value2, path, path2 through path4, array, text, flag, jToken and jObject. Anyone reading how the per-app cache folder is built, how logout clearing options are read from config, or which files survive a cache wipe has to trace every variable back to its source. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

Right now EnsureCache reads "app.folder" and "app.name" from applicationConfig into value and value2, builds the shared apps cache root under CommonApplicationData into path, and joins the three into CachePath. The config-reading method pulls config["logout"] into jToken and its "clearCache" object into jObject, then copies the webSql, indexedDB, localStorage, applicationCache, tempFiles and certificates booleans plus clearCookies into fields. The folder-deletion method walks the files in CachePath against a three-entry string array, sets a flag when a name matches, and deletes the file otherwise, then removes the GPUCache, Dictionaries, File System and Cache subfolders held in path through path4. The startup check keeps the success.txt location in path.

None of this is wrong in behaviour. The problem is only that the names say nothing, so a reader has to re-derive meaning at every use. This is worst in the deletion routine, where array is really the list of files to preserve and flag means "keep this file". Getting that inverted in one's head while reviewing is easy, and a mistake there would wipe cookies or Authentication.db.

I'll do plain local renames: appFolder and appName for the two config values, appsCachePath for the shared root, logoutConfig and clearCacheConfig for the JSON tokens, filesToKeep, file, fileToKeep and keep in the preservation loop, gpuCacheFolder, dictionariesFolder, fileSystemFolder and cacheFolder for the subfolders, and successFilePath for the marker file. The four subfolder deletions share the same shape, and I could fold them into a loop over names. I'm choosing not to, because the goal is a change with no behaviour risk that reads as renames only. The same holds for the repeated appFolder/appName lookup in EnsureCache and in the clear-cache logging. Pulling that into a helper would be reasonable, but it belongs in a separate step.

The edge cases come down to keeping semantics identical. The substring match with IndexOf(...) != -1 stays as is, so any file whose path contains "Cookies" is still kept, including names that only contain it. The casts on the logout token still throw if "clearCache" is missing or a key is absent. I'm not changing that here. clearAuthentication still mirrors clearCacheTempFiles. The success.txt comparison against the integer value of cacheTypeFromConfig is unchanged. I also have to make sure no new name collides with a field or another local in the same scope. "file" inside the foreach is fine next to the File class, and appFolder/appName appear in separate methods.

Nothing outside these methods needs touching, since only locals change and no signatures or fields do. I should still confirm with a build that no other member of the class already uses one of the new names in an enclosing scope.

Since behaviour is meant to be identical, tests should pin down what already happens. CachePath should equal the apps cache root joined with app.folder and app.name, with the defaults "WebApp" and "Standalone". A logout config should set each clear flag from its matching key. The folder-deletion routine should keep Cookies, Cookies-journal and Authentication.db, delete other top-level files, and remove the four named subfolders. success.txt should be deleted when its content matches the configured cache type and should trigger ClearCache when it is absent.